Two gaps remain in the culvert form. When Pipe is selected, the name box is never read, so a blank name goes unnoticed and no "a value is required" message appears, unlike with Box. Also, Change Parameters on a listed culvert is held to a different rule than Create under the culvert-count limit. Pipes should require a name exactly as boxes do, and both buttons should meet the same limit, leaving the drawing untouched when it applies.

In the pipe branch the handler goes straight to reading cellCountBox and never reads nameBox. The pipe keeps whatever name it already had, and a blank entry is never refused. I'll read the name with CulvertHelpers.SetStringValueFromBox at the top of that branch, using the same message key 325724032, and return if it fails. That puts the name check ahead of the count parse, so a blank name stops the build before the type changes. For the limit, the first check compares CreatedCulvertsList.Items.Count with licenseLimit, and I'll make it apply the same way whichever button raised the event. The comment above it needs to lose its sentence about Change Parameters. The comment before the basicPrepRadio block also names the wrong fields. It should say length, downstream and upstream inverts, wingwall lengths and skew.

The tests should pin down two cases. First, build box C1, then pick a line, select Pipe, clear the name and click Create. The test should expect the 325724032 message, only C1 in the list and a single Solid3d. Second, with three culverts listed, select C1, enter a new cell count and click Change Parameters. The test should expect the limit message and identical entity handles before and after. The message strings in the constants file probably need to be readable keys so these assertions can match.